Two spots in the XML parsing code use names that mislead readers. In the drawing-type loader, the node list and the per-item object are still named after "platform", which looks like copy-paste from another loader even though the code reads drawingTypeString entries. In the loop that reads a node's fields, the flag that guards against a second objid node is named as if an objid had already arrived, which is the opposite of what it means. Rename both so the code says what it does. Parsing results must not change.

The drawing-types loader fetches every "drawingTypeString" element. For each one it builds a DB_drawingTypes_name from the value, langid and lang children and adds it to drawingTypes_object.name. Its locals are still called nodes_platformString and plaform_name_toadd, so it reads as platform-parsing code, with a typo on top. I am renaming them to nodes_drawingTypeString and drawingType_name_toadd, which match the element and the type they hold. The other problem is the boolean in the reader loop, where a comment in Polish notes that two objid nodes are sometimes sent. It starts as true, and while it is true the first objid is stored into db_class.objid and the flag is set to false. Any later objid goes to the else branch. The name ObjidRecived claims the opposite: true means "no objid received yet." Inverting the logic to match the old name would be a behavioural edit for no gain. I am renaming the flag to pierwszyObjid ("first objid") instead, which fits the Polish comment beside it and the meaning the flag actually has.

All of these identifiers are locals, so nothing else in the project needs to change. Behaviour must stay exactly the same. Existing tests, or a quick load of a sample file, should still show every drawingTypeString turned into a name entry. They should also show that only the first of two objid nodes sets db_class.objid.